In this band, the right-aligned text is positioned with offsets taken from shared driveway and property plot values, not from the band's basic settings section. The text above/below and start/end offsets set in that section are ignored. The placement should follow the section's own settings so that editing them moves the text.

The right-aligned text style is built by calling addPlotSettingsRight on leftTextStyle. It passes data.txtDTextHeight, then drivewayTextAboveBelowOffset and propertyPlotDistanceTextOffset as the two offsets, then 1.0, bandHeight, the layer and the style. The two offsets are values shared with the driveway and property plot logic, so the text lands wherever those other features dictate. The comment above the call states this, but it makes the above/below and start/end offsets in the basic settings section have no effect here. The fix is to read Me.basicSettingSection.data.txtDTextAboveBelowOffset and txtDTextStartEndOffset directly. Height, scale, band height, layer and style stay as they are.

The comment that explains the shared offsets becomes wrong and should be rewritten or dropped. Before relying on basicSettingSection here, I need to confirm it is already set when this runs and that its data fields are filled in. It is also worth checking whether the shared variables are still used anywhere else in this class. A test should change the two section offsets and check that the right-aligned text moves to match. It should also check that changing the driveway and property plot values no longer moves it.